In the thumbnail-embedding code, the array holding the image's property items is named getPropertyIds. That name suggests a method that fetches IDs, not a stored copy of whole PropertyItem objects, so the loop and the refresh after SetPropertyItem are harder to follow. The variable should get a name that says what it holds, with no change in behavior.

The method reads vImage.PropertyItems into a local array and loops over it. It looks for the 0x501B thumbnail tag, which it reuses as vProp, and for a tag it reuses as propOrientation. After setting the new thumbnail bytes and calling SetPropertyItem, it reloads the array, because PropertyItems returns a copy taken at the time of the call. The local is named getPropertyIds, which reads like a getter and suggests an array of integer IDs, even though it holds PropertyItem objects. The nearby locals use a "v" prefix (vImage, vProp, vThumbnailBitmap), so I am renaming it vPropItems to match.

This is a pure rename. I change the declaration, the foreach source and the reassignment after SetPropertyItem, and nothing else. Nothing changes at runtime. The existing thumbnail tests should still pass, including the check that a file ends up with one thumbnail rather than two.